The test suite carries two tests of the same thing: a follower cut off from its target by a wall should go round by the waypoints, not through the wall. One builds its own wall and a small hand-written binary waypoint graph. The other runs on map 1 with the real resources, a party member following the leader round the map's wall. Keeping both doubles upkeep and pins detail that the real-map test already covers. The suite should keep one meaningful check of this behaviour.

Right now `FollowerBlockedByAWallTakesTheWayPointRoute` puts a box collider on layer 8 at x 5. Its comment says layer 8 is in the trace mask 1792. It then writes a `WayPointManager` binary by hand: two points at z 5, then a few integers that are probably counts and links. It runs up to 300 frames of `EngineLoop.Frame` and `UpdateMove`. It asserts that the follower's z passes 4 and that it ends within `trackLength + 0.5` of the target. The test is brittle because it hardcodes the binary layout the loader expects and hardcodes the wall's layer. Any change to either breaks the test even when the behaviour is still right.

The next test, `OnMap1APartyMemberFollowsTheLeaderRoundTheMapsWallByItsWaypoints`, checks the same thing: a blocked follower taking the waypoint route. It does this on real map data after `ResourceManager.Initialize()`. That is closer to how the game actually runs. So I am removing the synthetic test and keeping the map-1 one. I am not reworking the synthetic test to build its waypoints some other way, because that would still leave two tests for one behaviour.

I still need to check that the map-1 test asserts a detour and not just arrival. In effect it should confirm the follower left the straight line and ended near the target, as the removed test did. If it does not, I should tighten it. I also need to look for helpers or usings used only by the removed test, such as the `MemoryStream` and `BinaryWriter` setup, and drop them if nothing else needs them.